The proxy key column in the Funnels grid no longer shows what it should. Each funnel row now carries its key through a key editor, so the key text, its state line, the expiry hint and the "expired" warning all come up blank or stale. The column should show the masked key, revealed when the user asks, plus the date the key was created and its expiry. The hint and the red warning should reflect whether the key has expired.

This cell template builds four pieces: a read-only monospace TextBox for the key, a muted TextBlock for its state, a hint with an "expired" class, and an error-brush warning that is visible only when the key has expired. Today they bind to ProxyKey, ProxyKeyState, Expiry.Text and Expiry.IsExpired. The row is now McpFunnelItemViewModel. There, ProxyKey is a ProxyKeyEditorViewModel rather than a string, there is no ProxyKeyState, and there is no Expiry object. So the TextBox would show the editor object's ToString, and the other three bindings resolve to nothing. I'll repoint the bindings: the key to ProxyKey.DisplayKey, so it stays masked until Show; the hint, its class and the warning to ProxyKey.ExpiryText and ProxyKey.IsExpired; and the state line to KeyCreatedText.

I use nested paths instead of adding pass-through properties on the row, because the editor already raises change notifications. The row only forwards what it derives itself, such as KeyCreatedText when Key changes. I still need to confirm that the editor actually exposes ExpiryText and IsExpired under those names and raises change for them. If it doesn't, the hint will go quiet instead of failing loudly. The key binding stays OneWay because the TextBox is read-only. This template is visual assembly with no tests. What a test should pin down is on the view model: DisplayKey masking, and KeyCreatedText and McpClientEntry refreshing after the key is regenerated.